Several public names in the game UI and save layer are misspelled: the field on SkillShow is spelled SKillEntity, the difficulty image map on the map-select panel is spelled Difficulities, and the Global accessors for per-scene difficulty are spelled GetSceneDifficulities and AddSceneDifficulities. The misspellings make the code hard to search and easy to get wrong when writing new callers or tests. The names should be spelled correctly everywhere they are declared and used, with no change to behaviour, including the difficulty selection and the saving of scene difficulty.

Today SkillShow is a small holder with a GameObject field named SKillEntity, plus Level and SkillImage. The skill panel fills it when it builds each skill tile and destroys that object when it clears _skills. The settle panel reuses the same class for its weapon tiles, in the same way. The map-select panel keeps a Dictionary<int, Image> called Difficulities. It fills keys 0 and 1 from Image1 and Image2 in OnInit and reads it with _diffID when the left or right arrow is clicked and when a map is selected. Global exposes GetSceneDifficulities and AddSceneDifficulities over a field that is already spelled _sceneDifficulties. The only problem is spelling. The stray capital K and the extra "i" make these names differ from the field they wrap and from the local sceneDifficulties variable in OnOpen.

I'm going to rename them in place: SKillEntity becomes SkillEntity, Difficulities becomes Difficulties, and the two Global methods become GetSceneDifficulties and AddSceneDifficulties. I'm not keeping the old names as obsolete forwarding members. All callers are inside the project, so a clean rename costs nothing and leaves no duplicate API behind. Whether SkillShow or the panel field is serialized or bound by name anywhere, such as in a prefab or through reflection, still needs a look. A public field on a MonoBehaviour-derived form could be serialized. But Difficulties is assigned a new dictionary in OnInit, and a Dictionary is not Unity-serializable, so a stale inspector binding is probably not a concern there.

Every reference has to move with the names. In this file that means the tile creation and destroy loop for SkillShow, the dictionary creation and the two Add calls, and the three lookups in the arrow handlers and the map select. GetSceneDifficulities is also called in OnOpen. Outside this file, the settle panel builds and destroys weapon tiles through SkillShow and calls AddSceneDifficulities after a run longer than 1200 seconds of game time. Global's own initialisation loop calls AddSceneDifficulities for every stage row. The tests call both Global methods. Anything else that still uses the old spellings will fail to compile, and that helps me find the rest.

Behaviour stays as it is, including its rough edges. The dictionary still has only keys 0 and 1, so _diffID outside that range still throws on lookup. AddSceneDifficulties still overwrites the stored level and does not keep the higher one. None of that is part of this task, so I'm not touching the bounds or the arrow logic.

For tests, the existing job test that calls AddSceneDifficulties(10001, 1) and then checks that GetSceneDifficulties returns {10001: 1} in a new session should keep passing under the new names. It covers the save round trip, and the build itself covers the renamed fields. The checks on the stronger panel text and the gold amount should also be unchanged.